The logging calls in the limited-backup code are hard to read. Every `Logger.Log` call repeats a long run of boolean literals, mostly the same `true, true, false, false, false, false, false` tail. That makes it hard to spot the few calls that differ, such as debug-entry messages or the ones that record exception details. I'd like each call to spell out only the flags that actually differ from the logger's normal behaviour. Logging output must not change at all. The same cleanup should apply wherever the identical MDB-open error calls appear in sibling code, so the style stays consistent.

Right now every `Logger.Log` call in this class passes the message plus seven booleans. There are three shapes. Method-entry messages tagged "[debug]" pass `true, true, false, true, false, false, false`. Most "(error)" messages pass `true, true, false, false, false, false, false`. The two catch blocks that handle a failed open of the local settings MDB file pass `true, true, false, false, true, false, false`. The "Dependency information for object display name=" line uses the plain error shape. So the only positions that ever vary are the fourth and fifth. The last two are always false.

The need is readability rather than behaviour. With seven positional booleans on every line, the flag that matters is buried. A reader has to count commas to tell a debug trace from an exception log. I am fairly sure `Logger.Log` declares these trailing parameters as optional, and the plain error shape probably matches its defaults exactly. I still need to confirm the signature before relying on that. Assuming it holds, every argument after the last non-default value can be dropped. The plain error calls become message-only. Debug calls stop after the fourth argument. The MDB-open catch blocks stop after the fifth.

I considered two other approaches. One is named arguments, such as marking only the debug or exception flag by name. That reads even better, but I don't want to guess at parameter names from here, and it is a wider edit. The other is adding helper methods like a debug or error wrapper on the logger. That changes the logger's API and spreads beyond this cleanup. Trimming trailing defaults keeps every call binding to the same method with the same values, so it is the least risky.

The main risk is overload resolution. If `Logger` has another `Log` overload taking fewer parameters, a one-argument call could bind to it instead of the seven-flag version, and output could quietly change. I need to check that `Log` is a single method with optional parameters, or that any shorter overload forwards the same defaults. I also need to verify each default individually. If any trailing default were true, trimming would flip behaviour on those lines. The fourth and fifth arguments must stay explicit wherever they are true. I will keep them exactly where they appear today, and keep the leading `true, true` on those calls, since positional arguments cannot skip earlier slots.

The same pair of catch blocks exists in another file in this namespace, handling `InvalidOperationException` and `OleDbException` when opening the local settings MDB file. I will trim those the same way so the codebase doesn't mix styles for identical messages. Other callers of `Logger.Log` across the project probably have the same long tails. I'll leave them for now unless they sit in this same area, because the goal is a focused, reviewable cleanup.

For verification, the build must succeed and no call may resolve to a different overload. A test or manual check should confirm that debug-entry messages still log as debug, and that the two MDB-open failures still include the exception handling tied to the fifth flag. The plain error messages should produce the same log text and routing as before. Comparing the log output from a constructor failure and a dependency-gathering run before and after the change would confirm nothing shifted.